The "Loop address" versus "Virtual address" column header for devices on other floors is chosen differently in two views. One view checks for a slave coordinator and the other checks for an alarm module. Both views should use the same rule about which coordinators address devices by loop, so their headers always agree.

Right now this design view builds the remote device columns. It switches `virtualAddressColumn.HeaderText` to "Loop address" only when `coordinator.Identifier == CoordinatorType.SlaveCoordinator`. The other floor-devices control makes the same decision by comparing against `DeviceIdentifier.ALARM_MODULE`. So the question "does this coordinator use loop addresses?" is answered by two hard-coded checks that do not match. I could patch this view to add the alarm module case. That would just copy the rule into one more place. Instead, both views should call a single `HasLoopAddress()` on the identifier, which probably lives in the Devices data types namespace. This file then needs that namespace imported.

The null check stays in front. A missing coordinator still falls through to "Virtual address", as the existing comment says. I still need to confirm that `HasLoopAddress()` returns true for every identifier the old checks covered. That includes the slave coordinator case this view used to handle, so this view loses nothing. A test should check the header text in both views for three cases: a loop-addressed coordinator, a coordinator without loop addresses, and a null coordinator.